Every slot in LogTosser's item catalogue currently holds the standard log. Crystal, pineapple, multicut, titanium, pineapple multicut, the maple syrup jug and the other special items the levels name by itemID all appear as plain logs. Levels that use them need each slot to spawn its real item.

Right now Catalogue loads GameScene/Log once and fills a 23-entry array with it. The comment calls this a stopgap until the items are built: indices 1, 3, 8, 11, 13 and 22 are named, and the rest are just copies of the log. The fix is to have real prefabs registered under GameScene/<Name> and have Catalogue return them by itemID. I'm putting that in a separate item-prefab class. It registers its prefabs alongside LogPrefabs and PopPrefabs in the scene's static setup, and it owns the list of names indexed by itemID. That keeps the itemID mapping in one place, and the boss items can append after it.

Registration order matters. The item prefabs have to be registered before Catalogue runs, so I register them right after LogPrefabs. Animal slots are probably placeholders that LogTosser swaps for the real animal prefabs, so they only need to exist and carry the right tag. A test should play a level that uses these items, such as the boss level. It should check that the tossed objects at each itemID are the right items and not plain logs.